When a user deletes selected images, they disappear from the viewer but stay in the underlying field list. Saving still writes their samples, and reordering still sees them. Deleted images should be fully gone. Also, asking for a re-teach should also cause re-seeding.

Right now the delete handler rebuilds only viewer.FList from the remaining fields, leaving out the selected fovs. The existing comment admits it: fieldView.List keeps the removed fields, so saving still writes their samples. Reordering probably works off fieldView.List too, so the deleted items come back there. I'll build one FieldList of the remaining fields and assign it to both fieldView.List and viewer.FList, so the two can't drift apart. The comment also has to change. The existing BeginUpdate, UpdateImages and RefreshPixels calls afterwards still refresh the display. I still need to check whether assigning fieldView.List has side effects, such as resetting the selection.

Separately, the TeachNeeded setter only stores the flag. Whenever teaching becomes necessary, seeding has to be redone as well, so setting it true should also set seedNeeded. Setting it false should leave seedNeeded alone. Tests should check that after a delete, saving has no samples from the deleted fields and fieldView.List matches the viewer. They should also check that TeachNeeded = true sets seedNeeded.